In the swipe carousel, every page eases to the same fixed size no matter where it sits, so the centred page does not stand out from its neighbours. Pages should grow as they approach the front and shrink as they move away, giving clear depth and focus.

In the per-page loop, `scale` is already computed from the page's distance as `1 / (distance / panOffset) * scaleOffset`, clamped between 0.5 and 1. But both `pansScale[i].x` and `pansScale[i].y` smooth-step towards `scaleOffset` instead, so that value is thrown away. The comment even says so. The fix is to use `scale` as the smooth-step target on both axes. I'll keep the existing `6f * Time.fixedDeltaTime` easing so pages still animate towards their size instead of snapping. I'll also update the comment to describe the real behaviour.

For edge cases, a page exactly at the nearest position, where `distance` is zero, produces a division by zero. That gives infinity with a positive `scaleOffset`, which the clamp holds at 1. Very distant pages stop at 0.5. That clamp only gives sensible sizes if `distance` is non-negative, probably an absolute value, and I should confirm that. A test should check that the selected page converges to scale 1, that far pages converge to 0.5, and that x and y stay equal.